The tax report screen has no automated coverage. Its exporter logic is tested, but nothing checks what the form itself shows when opened over a month of real data. We want a test that pins down three things: the month picker lists months newest first, the headline total is shown, and the grid has one row per day plus a monthly total. This should catch regressions before users do.

The existing tests in this file exercise TaxReportExporter directly. They load monthly data from ShopMaster.db and export journal CSVs, but FormTaxReport is never constructed. The owner-report tests already have a SetUpMonth helper that seeds a temp work directory with sales. In the same round, a form test for FormOwnerReport is being added alongside them. I can reuse SetUpMonth rather than build a new fixture, and I can find controls the same way, through DialogAnswerer<Form>.AllControls. That avoids exposing the form's private fields just for testing.

Some of the form's work probably happens after Show, in Load or deferred handlers, so I call Application.DoEvents before inspecting anything. The assertions should pin the combo box items exactly as "2026/01" then "2025/12", which fixes both the format and the newest-first order. A label should start with "¥22,000"; I match with StartsWith because the label may carry a suffix. The first DataGridView should have 3 rows: the seeded month has sales on two days, plus one monthly total row. The test also needs the System.Windows.Forms and ObtaFen.Net.Forms using directives.